When a wizard's start panel is outside the range of its panels, for example -1, opening the wizard activity should not try to show a panel that does not exist. It should end the wizard right away, treating it as completed with an OK result, the same way an out-of-range next panel already ends it. Wizards that need no panels should be able to finish cleanly.

Today OnCreate wires up the buttons and then calls _SwitchPanel(m_nCurrentPanelNumber) with no check. The doc comment says panel 0 is shown first and that m_nCurrentPanelNumber starts at zero. That no longer holds once the wizard picks its own start panel, so a value like -1, or one at or above PanelCount, reaches _SwitchPanel. That probably fails or shows nothing. The comment should be reworded to say the wizard's start panel is shown first.

I'll do the bounds check in OnCreate rather than inside _SwitchPanel. That keeps _SwitchPanel a plain display routine. On an out-of-range start, OnCreate calls m_aWizard.WizardOK(), sets Result.Ok, finishes the activity and returns. That matches how a next panel that is out of range ends the wizard. Where the start panel number comes from still needs a look. Tests should cover a start of -1, a start equal to PanelCount, and a valid start such as 0. The first two should each call WizardOK once and return Ok without switching panels. The valid start should still open normally.